Services in this file are fetched through an opaque accessor, `OWW.bc_.X<T>()`. Other parts of the app use a similar accessor with different unclear names. That makes service lookups hard to find, read and refactor consistently. Every service resolution in this file should go through the project's single, named service locator, `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`, as the other files are doing. Behaviour should be unchanged: the same service types, resolved with the same keys where one is passed, and the same null checks afterward.

Right now this file resolves its dependencies with `OWW.bc_.X<T>()`. That covers the settings service `ZZW`, keyed by `ILE.MitaDex.YE.Id` in the constructor and in `LDW`, and unkeyed when the profile name is read. It also covers the location service `WMW`, whose `MyLocation` latitude feeds `this.NSE.Q`, and the `YZW` service that gets `MKW(J)` with the matched widget item. Elsewhere the same idea is spelled `SNN.bc_.G<T>()`. Having two differently named accessors for one job is the real problem. Nobody can grep for "where do we resolve services" and get one answer.

The fix is mechanical. I route every call through `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>`, with the same type arguments and the same key arguments, and touch nothing else. I'm not going for constructor injection, even though the keyed `ZZW` lookups hint at it. That would change how these objects are built and would ripple out to every creator of them. The point here is a consistent lookup surface, not a redesign. Existing null guards such as `if (H != null)` and `if (L != null)` stay as they are. Whether `Resolve` returns null for an unregistered type the way the old accessor did still needs a look. If it throws instead, those guards become dead and the optional location and `YZW` paths would start failing.

The other files get the same substitution. Once nothing calls the old accessors, they can probably be retired. I still need to check that the keyed overload of `Resolve` takes the id as an `object` key, like the old one. A test should pin down that the keyed and unkeyed lookups return the same registered instances as before, and that a missing `WMW` or `YZW` still leaves the code on its null-guarded path.